The change-password test in SiteTests is hard to read. The page path is written out twice, and two long Post calls differ only in the current password. I want the test tidied so the page address is given once and each attempt reads by the password it tries. The test's checks and behaviour should stay exactly the same, and future edits to this test should be less error-prone.

ChangePasswordNeedsSignInAndTheCurrentPassword first requests "Account/ChangePassword.aspx" as a literal and asserts the redirect to the login page. Only after Register does it declare the const url with the same path. It then makes two long Post calls to url with the same field list: CurrentPassword, then NewPassword and ConfirmNewPassword set to "secret2", and the ChangePasswordPushButton value. The only difference is "wrong1" versus "secret1". Each call is wrapped in awaits and ReadAsStringAsync. Because of that duplication, a change to a field name has to be made in two places, and the first GET can drift from url.

I'll move the const url to the top and use it for the initial GetAsync. I'll add a local async function, Change(string current), that posts the form and returns the body as a string. I prefer a local function to a private helper method because it can capture url and stays scoped to this one test. The wrong-password assertion can then call Change("wrong1") inline. The second attempt assigns page from Change("secret1"), because Submit still needs that page for the ContinuePushButton step. The redirect string, the message texts and the later login checks stay untouched, so the test should pin down the same behaviour as before.